The Windows server updater's code contains misleading and misspelled names and one duplicated value, and these make it harder to read and maintain. The registry key path field is misspelled and does not say which key it is. The installer step recomputes its own one-hour timeout next to an existing class-level one-hour value. A variable holding a full installer path is called a "name". The agent reinstall step keeps its two command-line switches in single-use locals. This should be cleaned up so the names describe what they hold and the one-hour timeout is defined once, with no change in behaviour.

This class is a readability pass with no behaviour change. The static field holding the branded "ClientUpdate" software key is named RegirstryKeyPath. The name is misspelled and generic. The methods that write the package version and the package path into both HKLM and HKCU all read it, and the name gives no hint that it is the client-update key. I'm renaming it to ClientUpdateRegistryKeyPath. The value is still built by RegistryKeyUtil.GetComplexBrandKey with the same arguments, so the registry locations written to do not move.

InstallApplication builds a local processTimeoutMs as one hour in milliseconds. The class already has InstallationTimeoutMs, computed the same way, and its comment says it is used as the timeout for PowerShell scripts run by RunPowershellScript. The two one-hour values could drift apart. I'll delete the local and pass InstallationTimeoutMs to ProcessService.LaunchProgram. I'll also widen the field's doc comment so it covers installers as well as the PowerShell scripts. A different option is to keep separate constants in case the two timeouts diverge later. Nothing suggests they should, though, and a shared constant that is clearly documented is simpler. If they ever do need to differ, splitting the constant is easy.

In the LornelioPlayer install step, installerName holds Path.Combine(UpdaterPath, "LornelioPlayer Installer.exe"), which is a full path, so installerPath describes it correctly. Its 60-second timeout stays a literal 60000. The comment right next to it already states that value and says the exit code is ignored, so turning it into a constant would add little. In the monitoring agent step, the locals sinstall and suninstall are each used exactly once. Inlining "-suninstall" and "-sinstall" as literals lets the reader see the arguments next to the existing comment about uninstalling with a wait and then reinstalling without one. The order of the calls and their wait flags stay as they are.

Related renames in other files follow the same reasoning. In the registry helper, RegExUtilPath becomes RegExePath, since it points at reg.exe. In the central server updater, _installatorFilePath becomes _serverInstallerFilePath, and the misspelled lastFodler becomes lastFolder, including the LaunchBackupUpdate parameter. A RabbitMQ local that holds the Wow6432Node software key, not a RabbitMQ directory, gets a name that says so. In OldVersionSaveUpdater, _clientInstallerName and its constructor parameter become path-based names, because the value is passed to File.Copy and Path.GetFileName. Some of these renames may cross class boundaries, such as the constructor parameter name, so I still need to check callers that use named arguments. Any reflection or XAML binding on those names also needs a check, even though private fields are unlikely to be bound.

Edge cases are limited because nothing changes at runtime. The key point is that the renamed static field is used everywhere it was used before. Any remaining reference to the old spelling would cause a compile error, not a silent failure. The timeout swap keeps the one-hour value, so long-running installers behave the same way.

For tests, I'd make sure the build succeeds and check that the client-update version and path values still land under the same HKLM and HKCU key. If ProcessService can be mocked, I would also assert that InstallApplication passes a one-hour timeout and that the agent reinstall calls LaunchManagedProgram first with "-suninstall" and waiting, then with "-sinstall" and not waiting.